The data tests in DataTests currently exercise the compressed wire format directly. SerialisedSelectStatementsRunAsSent runs once compressed and once uncompressed, and a separate test round-trips a compressed insert through ModifyData. The compressed path is meant to be covered end to end through the service in ServiceTests, so these tests duplicate that coverage at the wrong layer and tie DataTests to the compression helpers. DataTests should keep only the plain serialise/deserialise check for SelectData with Compress:=False. Its summary should point readers to where the compressed form is tested.

SerialisedSelectStatementsRunAsSent is a Theory with InlineData True and False. When compress is True it round-trips the statement list through CompressedSerialiser.Compress and Decompress; otherwise it uses Serialise and Deserialise. Either way, the SelectedData answer always goes through Compress and Decompress. So even the "uncompressed" case is not purely uncompressed, which is confusing. CompressedInsertStoresTheRowAndReturnsItsKey goes further: it compresses an InsertStatement list, runs ModifyData, compresses the ModificationResult back, then checks the new row by key in a fresh session.

The compressed variants model what SelectData and ModifyData carry when Compress is True. That belongs to the service boundary, and ServiceTests is meant to cover it. Keeping the same checks here duplicates that coverage. It also means a change to the compression helpers fails tests whose real subject is whether statements run as sent. I want DataTests to describe only the Compress:=False shape.

I could keep the Theory and just fix the answer path to honour the flag. But that still leaves the compressed half in the wrong file. Instead I turn the test into a Fact. The statement list goes through Serialise(Of List(Of SelectStatement)) and Deserialise. The SelectedData answer goes through Serialise(Of SelectedData) and Deserialise, so both directions use the same uncompressed form. The summary names Compress:=False and points to ServiceTests. The insert test has no uncompressed counterpart here and is entirely about the compressed ModifyData form, so I delete it.

I should confirm that ServiceTests really covers both compressed SelectData and compressed ModifyData, including the identity returned from an insert. If the insert-key check is not there, it probably needs adding so that behaviour stays pinned somewhere. The remaining test should still pin two things: the round-tripped statement's ToString equals the original, and running it returns "bob" in column 1 of the single row. The condition filters on Username equal to "bob" while both ann and bob exist, so the Single() check also shows the filter survived serialisation.